The project does not compile because TIGeneralMB3, whose declaration is split across files, ends up with two static constructors: the existing one that sets up unit cost types and the costing labels, and a second one that registers the browse tables used by links to Contact, Location, Unit, PermanentStorage and ActiveTemporaryStorageWithItemAssignments. Those registrations are still needed, so the class should build while keeping every bit of that setup.

TIGeneralMB3 is a partial class. One part already has a static constructor that sets the unit cost types to four decimals, creates TotalCostLabel and builds the multicolumn quantity/unit cost/total and hours/hourly rate/total label arrays. The other part, in the Contacts region, declares a second static constructor that calls DefineBrowseTbl for Contact, Location, Unit, PermanentStorage and ActiveTemporaryStorageWithItemAssignments. A C# type may have only one static constructor across all its partial parts, so this is a duplicate-member error. I could turn the registrations into a static field initializer that calls a helper. But C# does not define the order in which field initializers from different partial files run, so I would rather keep them in a constructor body.

So I'm folding the five DefineBrowseTbl calls into the end of the existing static constructor, keeping the "011 Fmt" comment with them, adding a note to its summary, and deleting the constructor in the Contacts region. All static field initializers run before the static constructor body. That means ContactBrowseTblCreator, which is probably initialized by a field initializer, is already set when it is registered. The TILocations creators live in another class and should be initialized on first access, but that is worth a quick check. A test should check that the class compiles, that each of the five tables resolves to its intended browse Tbl, and that the cost labels are unchanged.